Only the dice test seeds the random generator. Every other test in the game suite rolls from whatever state the previous test left behind, so its outcome depends on test order. Every test should start from the same known random state, so results repeat from run to run.

Today the shared setup registers an "Empty" scene, loads the requested scene and steps the engine one Frame. It never touches Random. Only DiceButtonRollsAndThePieceWalksThatManySortedTiles calls Random.InitState(7), right after Load("Level 1"). Any other test that reaches a roll, or a random card draw, gets a sequence that depends on which tests ran before it. Helpers like the one that clears "Draw Card" tiles work around this for one kind of randomness, but not for the dice themselves.

I will seed once in the shared load path, with Random.InitState(3), after the engine step. Seeding there rather than before scene load means any randomness used during scene startup doesn't shift the sequence the test body sees. The per-test seed in the dice test then becomes redundant, and a different value there would override the shared one, so I drop it. The dice test should still hold: it asserts whatever follows from the roll that was made, not a fixed face. Each test should now pass in isolation and in any order.